Loading all processes that share a root process forces callers to declare an out count they never read just to call the process filter. That is noise at every such call site. Callers want to pass only the filters they care about and get the processes back.

Right now, when the selected process has a RootProcessHashcode, this code declares an int filteredCount. It only exists to satisfy the out parameter of ProcessSqlFilter.Filter. The call loads the processes of that root into CurrentInstance.Processes, and the Where query afterwards reads them. Elsewhere the same pattern appears with a different out parameter name, outResultSetDataCount. That suggests the filter has overloads that differ mainly in their out counts, and each caller has to pick one and carry a dummy variable. I'm moving these callers to a named-argument variant, FilterNamed, that needs no out count and returns the processes. Here the return value can be ignored, because the side effect on the data collection is what matters.

The new scheduled tasks already use FilterNamed with optional arguments and read the result directly, so this keeps things consistent. The order stays the same: the load has to run before the query. The selected process is still excluded, and processes with no root still never match. One thing still needs a look: in the other caller, the old call passed false for the container, supplier and extended-property flags explicitly. I need to confirm FilterNamed's defaults are the same there. A test should check that the related processes are still found after the call.